For scheme 9 mechanical ventilation, the full calculation pass reports the wrong heating figures. In hours where the cooling path also writes heater load and heating need, Q_heater_Satni and Q_H_Ve_mech_Satni end up holding cooling-path values instead of the heating path's. The heating results must survive the full pass.

Right now the pass calls Azuriraj_Q_heater_Satni and Azuriraj_Q_H_Ve_mech_Satni early, right after the two heater updates. Much later it calls AzurirajProracun_Shema9, and that method's cooling paths write into the same two arrays. The existing comment admits this: the final value depends on that later call. So for a given hour, whatever the cooling path puts there wins, and the heating path's load is lost. A test on a dry winter hour, with X_e at or below X_mech_sup_C, can show the problem. I would expect Q_heater_Satni to equal max(0, heater1 + heater2) and Q_H_Ve_mech_Satni to follow the heating enthalpy formula, but they may not.

The simplest fix is to reorder the calls. I move both calls after AzurirajProracun_Shema9 so the heating path writes last, and I replace the comment with one that explains why. Azuriraj_H_Ve_mech_Satni stays last. I still need to check that nothing between the old and new positions reads either array. I also need to check whether the cooling path really needs its own values to persist in cooling hours, which this ordering now overwrites. The test should pin both equalities for January hour 8 after the full pass.